The level-up reward window compares the player's level only against the level recorded at Start. After the player takes a reward, it keeps reopening and paying again for the same level-up. Each level gain should pay out once, and the window should reopen only after a further level gain.

Start records `_levelData[0]` into `_curentLevel` as the baseline and sets `_x2Reward` to 1. The check after `RefreshData` opens `_upLevelWindow` whenever `_curentLevel < _levelData[0]`. `TakeReward` adds `_reward` to gold and hides the window, but it never moves the baseline. So once the player has leveled past the Start value, every later check sees a gain again, and the same reward can be collected repeatedly.

The simplest fix is to resync `_curentLevel` to the current `_levelData[0]` inside `TakeReward` and reset `_x2Reward` to 1, so the video doubling does not carry over into the next reward. Moving the baseline only when the reward is taken keeps a pending level-up visible until it is claimed. If the player gains several levels before taking one reward, they get a single payout, and the baseline jumps to the newest level. I also update both comments. A test should take a reward, call the check again with no new level, and expect the window to stay closed. After a further level gain, the window should open, with the multiplier back at 1.